PlayerController writes "DBG" debug lines to the log. One fires every 45 frames while the player runs, one on every collider hit, and one on every PreDead call. They clutter the output that tests and developers read, so they should go and the normal logging should stay.

OnUpdate logs position, state and speed whenever Time.frameCount % 45 == 0. The collision handler logs the collider type, item name and id, position and state before its switch. PreDead logs the z position before it checks isDead. These look like leftovers from chasing a movement or collision problem. Each one builds strings whenever it fires, and the PreDead line fires on every call, including repeat PreDead calls after the player is already dead. Scripted runs that compare console output will see these lines mixed in, and so will anyone reading the log.

I will delete the three Debug.Log calls outright instead of hiding them behind a flag, since nothing here reads them. The calls have no side effects, so playerMoveController.OnUpdate, the dead check, the collision switch and the PreDead early return all behave as before. A test should confirm that a run which hits items and dies prints no "DBG" lines, and that scores and death handling do not change.